When Supplement 2 is calculated for a mixed building, with real residential and real non-residential area, the error is reported, but the calculation carries on as if it had succeeded. It runs with whatever m_Result already holds. A mixed building should stop the calculation and make it return false, so callers can see it failed.

Right now the method checks whether the non-residential area fA is below 0.0001 and, if so, takes the residential Supplement2 result. In the mirrored case it takes the non-residential one. Any other mix falls into an else-if that only calls TriggerError with "Mixed buildings cannot be calculated yet.", and only when theAdditionalInterfaces and theEvents are present. Execution then falls through to the fQ_outg summing and the collecting of measures. m_Result and m_bResidential are left as they were, so a mixed building probably gets computed from stale or null data. The caller also likely gets a success result it can't tell apart from a real one.

I'll change the else-if into a plain else. Inside it, the existing null guard stays around TriggerError, and the branch then returns false no matter what. That way the early exit doesn't depend on an event sink being attached. Adding a bool flag checked later would be clumsier than exiting at the point of failure. The comment above the checks has to change so it describes the false return and no longer says m_Result stays as it was. A test should build a house with one storey switched to an Office profile and assert that CalculateSupplement2EnEV16 returns false.